Resuming a suspended puzzle does not behave correctly. If the player quit while the stage had already failed (turn limit reached or no lives left), the failure flow starts during restoration, before the stage has actually entered play, instead of appearing once the board is playable. The snapshot that "undo to start" returns to is taken during setup, possibly before the starting board is settled. The extra undo count may also not be initialised or restored consistently with the item setup. Resumed and fresh sessions should start from a correct, playable state.

Today the stage setup clears `m_undo_mngr` and immediately pushes `CreateUndoInfo()` as the "first board". That happens in setup, while the opening plate is being prepared and before the state reaches `State.Play`. Any puzzle tasks still running at that point, or any board adjustment made during the opening, are not reflected in that snapshot. The return data used for resuming is probably not updated for that starting position either.

The restore path has a similar timing problem. When `ReturnData.phase` is `TURN_OVER` or `EMPTY_LIFE`, it calls `AddIncompleteTask` right away. That means the failure handling is queued while the scene is still restoring, before play has begun. The result is a race with the opening and with whatever tasks are running. I want a resumed failure to look the same as a failure that happens during normal play.

My approach is to defer both actions to the per-frame update and gate them on `m_state == State.Play && !IsRunningPuzzleTask`. If the undo manager is empty at that point, I call `UpdatePuzzleReturnData()` to record the starting board. That should push the undo entry and refresh the return data together, but I need to check that it actually pushes into `m_undo_mngr`. If it doesn't, the empty check would fire every frame. For the failure case, I store the incomplete type in a new int field that uses -1 to mean "none". The update adds the task once and then resets the field to -1. I could add the task in a state-transition callback instead. Polling in update, though, is already how `m_is_reserve_check_goal` is handled, so I'm following that pattern. Placing the new block before the goal check keeps the ordering predictable.

The extra-undo count is a separate issue. Right now the reset routine assigns `m_extend_undo_num` from `PlayData.PlayerData.UndoNum` alongside the other per-play values. I'm moving that assignment into `SetupItem`, so the player's undo stock is read when the item UI is built. I also need to confirm that the call order lets restored data override it afterwards. The restore should assign through the `ExtendUndoNum` property rather than the raw field, so that any side effects the setter has also run on resume. I still need to check what that setter does.

Tests should pin down several things. A fresh start should have exactly one undo entry once play begins, and it should match the board at that moment. Resuming with `TURN_OVER` or `EMPTY_LIFE` should raise the incomplete flow only after play begins, and only once. Resuming with a normal phase should raise nothing. Undoing back to the start after resuming should restore the resumed board. The extra-undo count should equal the player's stock on a fresh start and the saved value on a resume.